Deleting a channel row from a grid removes the channel, its transducer and its measurements, but it leaves behind the channel's train and case tags. They survive as orphans that name a channel that no longer exists. The copy and filter actions on that row already take in those tags, so delete does not match them. Deleting a row without rootOnly should remove the same branch, tags included. Only rootOnly should leave the tags alone.

Today DataGridDeleter.Delete maps each row through Stored to the stored record it stands for and then calls RetrieveBranch on that record. For a ChannelRecordView this yields the channel and what hangs beneath it: transducer and measurements. A Tag, though, names its channel through SourceId, not through the parent link the branch follows, so it is never collected. The view model already patches over this with a private StoredBranch. It adds the view's writable Record properties whose Guid links, other than Id and TemplateId, equal the view's Id. That logic lives in the wrong place for the deleter to use. I'll move it into the store extensions as RetrieveRowBranch and take the view's parts from RecordColumns.Parts, so the view model and DataGridDeleter share one definition. The rootOnly path keeps Stored(r). The branch path now works on the row itself, and nulls are filtered after SelectMany, since Stored or a view missing its Id part can yield null. I'm also tightening Selection to rows with UseActiveRecord, so rows that are not live are never handed to the deleter.

The test should build a module with two channels, each with its own train tag, then delete one channel's view row with rootOnly false. Afterwards only the other channel's tag should remain, which shows that the sibling's tag is spared while the deleted channel's is gone. The existing checks stay: one channel left, no transducer, only the other measurement.